The print task-report view's command bar should offer the task-report version of "change work order", not the one from the WIP screens. Its unqualified `ChangeWorkOrderCommand` can bind to the wrong class, or fail to build as ambiguous, now that WIP commands are also in scope while the new packaging collection screen is added. The file also carries imports it doesn't need. It should build cleanly and show the right command.

This view config sits in CYVIVO.Wpf.MES.TaskManagement.Reports.Prints. It lists its commands with `UseCommands`: `Commands.StartTaskReportCommand`, `Commands.StartJobCommand`, `CollectRestartCommand` and a bare `ChangeWorkOrderCommand`. The file imports CYVIVO.Wpf.MES.WIP. That namespace probably has its own change-work-order command, since the WIP dialog code compares `DialogResult.Ok` after a work order pick. So the bare name is probably ambiguous, or could silently resolve to the WIP class. That risk grows as WIP work for the packaging screen lands. I'll write it as `Reports.Commands.ChangeWorkOrderCommand`, in the same style as the `Commands.` prefix two of the other entries already use. I won't remove the WIP import, because `CollectRestartCommand` probably still comes from there.

While I'm here I'll drop the imports that nothing in this file uses: View.Forms.Datas, Common.Basic, Tech.Resources, Tech.ExceptionTypes, Wpf.Util, Extension, Tech.EquipmentAbnormalReasonDefinitions and View.Forms. That also shrinks the set of names that can collide. I should rebuild to confirm none of them was quietly needed. A test, or at least a manual check, should confirm that the print report's command bar has the report's change-work-order command and still lists the restart command.